When every cell of the match field is taken, the item spawner freezes the game. The routine that looks for a free cell keeps picking random cells and has no way out when there are none, so the first heart, shield, speed, rocket or machine-gun spawn after the board fills up hangs forever. On a full board, spawning should just do nothing: no item appears, no cell is overwritten, and play goes on. The cell codes in the field should still match the items that actually exist.

Right now findFreePosition sets its loop flag to false and then keeps drawing random indices into SceneCreator.matchfield until it finds a cell holding 0, the code for a free cell. Its own comment admits the problem: the -1 fallback is never reached because the loop cannot end unless it finds a free cell. On a full field it spins without end on the main thread. Each spawn branch (heart = 3, shield = 4, fast = 5, rocket = 6, machine gun = 7) calls it as soon as its timer runs out, so a full board hangs the game.

The smallest fix is to decide up front whether a free cell exists at all. I'll start the flag as SceneCreator.matchfield.All(column => !column.Contains(0)). On a full field the loop is skipped and the method returns its -1 fallback. If a free cell does exist, the random search is bound to find it in the end, so I keep it as it is. I considered gathering every free cell and picking one at random, or capping the number of tries. The first changes how cells are chosen, which I don't need to touch. The second could miss a free cell that really exists.

Every caller then writes to matchfield[positions[0]][positions[1]], and an index of -1 would throw. So each of the five branches needs a check for positions[0] == -1 that returns before it writes the cell code or instantiates anything. The timer for that item is already reset before the call, so the spawn is simply skipped until the next interval. Returning early also skips the item checks that come later in that pass. On a full board those would fail the same way, so nothing is lost. I need System.Linq for All and Contains.

A test should fill the board and then run the engine for a second behind a timeout, to pin down that it no longer hangs. After that run the field should still contain no 0, and the number of cells marked 3 should equal the number of Heart objects. That shows no item was spawned into a cell it doesn't own.